Every caller of the lobby view manager's helpers has to pass arguments that rarely vary. This covers the spawn position when adding a child object, and the work key when building a UICharGenerator. Callers that only need a default placement or no work string should be able to leave those out. Existing calls must keep working unchanged.

At present, addGameObject takes a GameObject, a parent Transform and a Vector3 position, all three required. setUICharGenerator requires the sWork string even though the parameters after it already have defaults. Its leading loop only uses sImageWork and oArr to register sprites. Callers that want the origin, or have no work key, must spell out a zero vector or an empty string. Related lotto code is also being touched: the ball loops move to WINNING_BALL_COUNT, which now starts at 6. More call sites of these helpers are probably coming, and I'd like them to stay short.

Optional parameters fit best here. For the position, `default` is the natural choice, since Vector3 is a struct and cannot take `Vector3.zero` as a compile-time default. I'll check that addGameObject handles a zero vector sensibly, and that setUICharGenerator's later use of sWork treats "" the same as an explicit empty string. Overloads would double the surface for no benefit. Existing three-argument and full calls should bind as before. A test should confirm that omitting the position places the clone at the zero vector under the given parent. It should also confirm that omitting sWork behaves like passing "".